The four-input computed binding builder and its neighbours in the binding layer carry names that say nothing about what they are. The namespace, the class, its base class, the step interface it returns and the helper that produces the result binding all have long, unclear identifiers. Anyone reading or calling this code, including the three-input variant that imports the namespace, cannot tell what each piece does without tracing it. I want every one of these to have a descriptive name that matches its role. Behaviour must stay exactly the same, including the order in which the update condition and the function have to be supplied.

Today the four-input builder stores four `IMonitor` inputs and an optional `predicate`. `WithUpdateCondition` overwrites that predicate and returns `this` typed as the step interface. `WithFunc` builds a `DerivedValue` from the function, whatever predicate is set at that moment, and the four inputs, then passes it to an inherited helper that yields an `IPropertyBinding<TOwner, TDst, TDst>`. None of that is wrong. The trouble is that the namespace, the class, its base, the interface and the helper all have opaque names, and the same is true across the sibling files in that namespace. The class summary already explains the intent, but nothing in the names carries it.

I am going to rename them in place. The namespace becomes `DataBinding.Bindings`, next to the existing `DataBinding` namespace. The class becomes `FourInputBinding`, matching `ThreeInputBinding`. The base becomes `MultiInputBindingBase`, the step interface becomes `IQuadrupleInputBinding`, parallel to `ITripleInputBinding`, and the helper becomes `CreateResultBinding`. I considered two gentler routes: a `using` alias, or a thin subclass with a readable name over the old one. Both would leave the unclear names in the type hierarchy and in stack traces, so they would not really fix the problem. A straight rename is the cleaner choice.

Everything else in the class stays as it is: the `NoInlining` attributes, the `#pragma warning disable 0414`, the field names, and the constructor's argument checks. The ordering rule also has to survive. The predicate is read when `WithFunc` runs, so a `WithUpdateCondition` call made afterwards has no effect on the binding already built. The base class, the interface and the helper are declared elsewhere, so they must be renamed in their own files at the same time. `ThreeInputBinding` in `SeismicLog.Features` needs its `using` changed, plus its base type and its helper call. The sibling types need the same treatment: `PropertyBindingTarget`, `PropertyBinding` with its `Owner` field and `GetRunningBinding`, and the monitor factory that becomes `MonitorFactory` with `CreateMonitor` and `CreateSettableMonitor`. Anything that looks these types up by name, such as reflection or serialized type names, probably needs a look too.

Since nothing should change at runtime, the tests should pin down behaviour rather than names. A predicate given before `WithFunc` must gate updates. One given after `WithFunc` must not. A second `WithUpdateCondition` call must replace the first. `WithUpdateCondition` must return the same instance. The three-input path must still build and produce its binding without a condition. Beyond that, the whole solution compiling with no reference to the old namespace left is the main check.